Once every puzzle scene is finished, awarding a puzzle piece crashes with an exception. It happens because a random unfinished scene is always picked, even when none are left. The award should simply do nothing when all scenes are complete, so late-game play keeps working.

The award routine in GameSettings has two branches. Until scenes[1] is unlocked, every piece goes to scene 1. After that it collects the scenes that pass its unfinished check into unsolvedPuzzles, then indexes that list with UnityEngine.Random.Range(0, unsolvedPuzzles.Count). When every scene is finished, the list is empty. Range(0, 0) returns 0, so the indexing throws an out-of-range exception. The comment even says this throws.

The simplest fix is to guard on unsolvedPuzzles.Count > 0 and skip both the pick and AddScenePuzzlePiece when the list is empty. The piece is silently dropped. I considered falling back to some scene or reporting the condition to callers, but I'm not sure that is wanted. Callers probably still need a look for any UI that assumes a piece landed somewhere. I'll update the comment to say a piece goes nowhere once all scenes are finished. A test should mark every scene finished with scenes[1] unlocked, call the award, and check that there is no exception and no piece counts change. A second test should confirm that with one unfinished scene, that scene always gets the piece.